When the battle panel is asked to show an alert of kind None, it still shows one. It records None as the current alert, looks up a system text for it, and logs it. A None request should show nothing and leave the current alert state untouched.

Right now `InfoAlertDialogueAction` treats every `BattleAlertType` the same way. It sets `CurrentAlertType`, fills `CurrentText` from the passed text or from `Data.SystemText.Get(ALERT_TEXT_KEY_PREFIX + alertType)`, and logs the alert. So a None call replaces whatever alert is active. It also probably asks for a system-text key built from "None" that has no real entry. Callers likely pass None to mean "no alert". Making every caller check for it first would scatter the same guard across call sites.

I'll return early at the top of the method when the type is None, before any state changes, and note this in the summary comment. The guard comes before the text fallback, so a None call does nothing even when explicit text is given. A test should check that a None call leaves `CurrentAlertType` and `CurrentText` at their earlier values, and that it does nothing even when text is supplied.